Restarting a fade-loop sound effect that is already playing under the same name misbehaves. The previous loop keeps running in the background and keeps driving the audio sources that were already given back, so the old and new loops can fight over volume and playback. Replaying a fade-loop effect should cleanly replace the old one, with nothing left running from the earlier call.

At present, when a fade-loop effect is requested and `_fadeLoopSFXAudioSources` already holds an entry for that `audioName`, the code walks the old sources and releases them. The coroutine started by the earlier call is never stopped, though, whether it was `FadeLoopSFXCoroutine` or `FadeLoopSFXNonVolumFadeCoroutine`. Its handle from `StartCoroutine` is simply thrown away. So the old loop goes on stepping through fades on sources that are returned, and probably reused, right away. The existing `_fadeLoopSFXIsRunning` flag is keyed by name and would be shared with the new loop, so it can't tell the two runs apart. The dependable fix is to keep the handle.

I'll add a `_fadeLoopSFXCoroutines` dictionary keyed by name. I'll store the handle in both the volume-fade and non-fade branches, and call `StopCoroutine` on it before the old sources are released, so the loop is gone before anything is given back. The lookup uses the indexer. That assumes every source entry has a matching coroutine entry, and the branch does start one whenever it sets up sources. Still, I want to check whether any other path, such as a stop routine or the coroutines finishing on their own, removes the source entry without removing this one, or the reverse. A null handle would make `StopCoroutine` complain. A test should start the same effect twice quickly and check that only the second loop ever touches the sources.